When a form opens in the spreadsheet window, the rightmost column of its content is cut off. On the "Mẫu 02.cTT" payment sheet, row 3 shows the label "Giá trị hợp đồng (phụ lục, đã làm tròn)" but not the value 150,012,000 beside it in column B. The visible area should cover every column of the form's used range. Users need to see the contract value they are paying against, not just its caption.

In both helpers that open a worksheet for display, the code gets the sheet's used range and passes it to WorksheetDisplayArea.SetSize. The row argument is BottomRowIndex + 1, but the column argument is the bare RightColumnIndex. SetSize takes counts, not indexes, so the last column of the used range is always clipped. The comment in one helper says "plus one extra row below it", which looks like the +1 was read as padding when it is really the index-to-count conversion. For cTT, where the used range probably ends at column B, that leaves only column A. The fix is to add 1 to the column argument in both helpers and to rewrite that comment so nobody drops the +1 again. I don't want to use a fixed column count or widen the area generally, because limiting the view to the used range is the intent. I also still need to check that the selection set just after, from form.ActiveColumnIndex, stays inside the now-wider area.

The existing test only reads cells from the worksheet model, and that passes whether or not the column is visible. It cannot catch this bug. So I'm moving the A3 label out of the model check and adding a second check on what the window actually renders. After pumping the UI thread, it finds the DataGridView in the control and joins every column of grid row index 2 (row 3 of the sheet). That row should be exactly the label and "150,012,000", formatted. It pins both that column B now appears and that no extra empty column shows up. The wait condition moves from two collected entries to three.